When purchase prices are re-fetched from the price lists for a bill, the header totals come out wrong. Bill amount and all-in amount are rebuilt from the lines, but the tax total and the local-currency totals keep whatever they already held, so they inflate on every recalculation. Lines for which no price is found (price 0) keep their converted values but are left out of every total. The header totals should always equal the sum of all entry lines, priced or not, in both bill currency and local currency, however often the recalculation runs.

Once the price service has returned its `PriceResult` list, the code sets `BillAmount` and `BillAllAmount` on `finance[0]` to zero. It then walks the results. For each result with a non-zero price, it writes the rounded prices onto the matching `Enter` row and adds that row's amounts into the header totals, including `BillAmount_LC` and `BillAllAmount_LC`. The comment says the tax and _LC totals are not reset. `BillTaxAmount`, `BillAmount_LC`, `BillAllAmount_LC` and `BillTaxAmount_LC` are never reset, so each run adds the lines on top of the previous totals. Results with a price of 0 are skipped entirely. Their rows keep their converted values but contribute nothing to any total.

There are two causes. The first is an incomplete reset, which is easy to fix: all six header fields should be zeroed together before anything is summed. The second is that only priced rows are summed. I could add an else branch inside the results loop for the zero-price case. But that only reaches rows that appear in `priceResultList`. An `Enter` row for which the service returns nothing at all would still be missing from the totals.

So instead I record each row index that actually gets priced in a `HashSet<int>` while looping over the results. After the loop, I walk every row of `Enter` and add the values of any row not in that set into all six totals. This covers both zero-priced rows and rows with no result.

I am deliberately not rewriting the priced-row accumulation into one uniform pass over all lines. It rounds to `rRound` at each step and depends on the values it has just computed. Keeping it unchanged limits the risk.

The additions for unpriced rows are not rounded. Those rows keep values that were already converted earlier and are probably already at amount precision, but this is worth a check. If the same row appears twice among the priced results, the existing loop would add it twice. That behaviour is not new, and the set does not change it.

The reset and the extra pass both sit inside the `priceArgs.PriceListIds.Count > 0` branch. When there are no price lists, the header is left as it was. Nothing outside this block needs to change. The comments describing the old behaviour should be updated so they no longer say that zero-priced lines add nothing.

A test should build a bill that mixes three kinds of row: lines that get a non-zero price, lines returned with price 0, and lines the service returns nothing for. It should then check that each of the six header totals equals the sum of the corresponding line fields. Running the recalculation twice on the same bill must give identical totals, which pins down the reset of the tax and _LC fields. Another case worth covering is a bill where every line comes back unpriced: the totals must still equal the converted line values rather than zero or stale numbers.